When the user clicks another panel's header on a sheet, that panel's pivot table becomes current. The parameter ribbon strip, though, keeps showing the previously current panel's parameters. It should refresh to match whichever panel is now current, so the user is never working on the wrong panel's parameters.

Today OnSmartPanelEventHandler reacts only to CVSmartPanelEvents.CVOLAPResults. For that event it walks Application.OpenForms and tells each form that implements ISmartPanel which panel changed. Every other event kind falls through and is ignored. That includes Changed, which OnSmartPanelChanged raises when another panel becomes current. So a header click that switches panels never reaches the forms that drive the parameter strip. They go on showing the old panel until fresh OLAP results happen to arrive.

The smallest fix is to add Changed to the existing Case next to CVOLAPResults. The same ISmartPanel notification path then runs, rather than a separate branch that duplicates the form walk. I should still check that nothing handling the notification assumes new results are present, because on a plain switch there may be none. The doc comment needs updating too.

The parameter test should click the second panel, create a parameter, and click back to the first. It should then assert that the strip shows the first panel's "Measure". The Define dialog's tree lookup should pick the parameter not marked "(Reference)".